The command factory methods for inserting charts and images store the new command in a throwaway local variable and then return it. The wanted outcome is that these methods return the command directly. It is a readability cleanup that goes with the renaming work elsewhere in the commands code, with no change in behaviour.

In this file, the chart factory builds an InsertDocumentConstructCommand with metaData set from chartModel.ToMetadata(), stores it in a local typed as ICommand, and returns that local. The method after CreateImage does the same with model.ToMetadata(), except that its local is typed as the concrete InsertDocumentConstructCommand. Each local is used only once, so it adds nothing, and the two methods differ for no reason. Returning the new object directly makes them read the same. Behaviour does not change. The Check calls on the expression and the name still run first. The same object is still built, and the declared ICommand return type stays.

This belongs with the clearer naming in the template-metadata copying code, where newTag, destId and the loop variable metaData get clearer names. No callers need to change. Existing tests that check the returned command's metaData should still pass unchanged.